Several Menu methods (SwitchUpgradesOrDecals, BuyItem, ShowHelp, ShowSettings) require every argument, so each caller has to spell out the usual value every time, for example whether to animate or whether an item is free. We want these methods callable with their usual arguments left out, matching how other parts of the project call them, so the menu code compiles and reads cleanly.

Today SwitchUpgradesOrDecals takes isEnableUpgrades and is_animate, BuyItem takes is_free, ShowHelp takes index and is_autotutorial, and ShowSettings takes is_open_setting, all with no defaults. Call sites that pass fewer arguments, which probably exist elsewhere in the partial Menu class or in other scripts, will not compile. The simplest fix is to give the trailing parameters default values that match the common case: animate by default, buy as paid by default, show help page 0 (the accelerate page per the HelpPage notes) as a manual rather than auto tutorial, and open settings by default. I prefer this to adding overloads because overloads would double the entry points for no gain. Callers that pass every argument explicitly behave exactly as before.

Since ShowHelp and ShowSettings are public, they may also be wired to Unity UI events, and defaults keep those hookups working. I still need to check that the chosen defaults match what each short call site expects, especially the BuyItem and ShowHelp calls. A test should confirm that ShowHelp() shows page 0 without setting is_now_auto_tutorial, and that BuyItem() charges for the item.